The log-file helper carries casts that do nothing: one around a date subtraction that already yields a time span, and one forcing the 20 megabyte size limit to a 64-bit integer. They clutter the code and probably trip analyzer warnings. Remove them without changing rollover or cleanup behaviour.

When picking a log file, the code subtracts `lastLogTimestamp.Value` from `timeStamp` and casts the result to `TimeSpan` before reading `TotalDays`. Since `lastLogTimestamp` is nullable and is read through `.Value`, both sides are probably `DateTime`, so the subtraction already gives a `TimeSpan` and the cast is dead weight. The `<= 1` day test against the midnight parsed from the file name, described in the comment, stays as it is.

The size check casts 1024 to `Int64` before multiplying by 1024 and 20. That product, 20,971,520, fits easily in an `int`, so plain int arithmetic cannot overflow, and comparing it with `total` (probably a long) widens it anyway. The comparison therefore means the same thing. Nothing else should need to change. A test, if one is added, should confirm that a file 0.75 days old is still reused, one 1.375 days old starts a new file, and cleanup starts only once the folder's `.log` files exceed 20 MB.